The app has a coffee flavor wheel window that draws the taster's wheel, but nothing in the main window opens it, so users cannot reach it. Cuppers need it next to the cupping notes. Make it openable from the main window like the other tools, titled "Coffee Flavor Wheel".

The main window wires each tool button to a one-line handler that calls ShowWindow with a window type and a title. Examples are Comparator, Export, Cupping Note, Pricelist, Update Firmware and Open Source Licenses. CoffeeFlavorWheel now builds its rings of categories and sub-categories in its constructor, but no handler opens it. I add btnFlavorWheel_Click as another ShowWindow call with the title "Coffee Flavor Wheel" and place it after the Cupping handler. Using the shared generic helper keeps the wheel consistent with the other tools, whatever that helper does about titles or existing instances. Opening it by hand with new and Show would drift from that.

The main window's XAML probably still needs a button whose Click is bound to btnFlavorWheel_Click, and I need to check that. It's also worth confirming the wheel's XAML defines canWheel. A quick manual test: click the button and check that the wheel opens with the right title and its segments show tooltips.